The automatic "next free name" for a copied or new project rewrites the user's own name. A name that ends in a number in brackets, such as "Line (2019)", loses that part, so its copy becomes "Line (2)". Long names also get their stem cut short. The wanted rule is the simple one: keep the name as the user typed it and append " (2)", " (3)" and so on until a free file name is found in the folder, ignoring case. Separately, the panel HTTP request should use the address exactly as the caller passes it.

Today GetProjectAutoname returns the path unchanged if no project of that name exists. Otherwise it first looks for a trailing " (n)" and strips it when the bracketed text parses as a number. It then builds "base (n)" candidates from n = 2. If base plus suffix would exceed Define.PROJECT_MAX_LENGTH, it also truncates the base and trims the end. The stripping is the cause of the complaint. It cannot tell a counter the tool added from a number the user chose, so "Line (2019)" is treated as "Line" with counter 2019. The truncation likewise silently changes a name the user picked.

I am going back to the plain rule: candidate = name + " (" + n + ")", checked with IsProjectFileTaken until one is free. The summary comment then says only that, plus the case-insensitive comparison. A copy of "Name (2)" becomes "Name (2) (2)". That is predictable and never drops anything the user typed. I could keep the stripping and only narrow what counts as a counter, but any pattern I pick still guesses at intent. Without the cap, an appended suffix can push a name past the length limit. Whether the rename or paste path validates length afterwards, for example through ValidateProjectName, still needs a look.

In the HTTP helper, the code parses ipAddress, and for an IPv6 address it wraps it in brackets before building "http://" + host + pathAndQuery. I am dropping that and using ipAddress directly. Once the bracketing goes, the System.Net.Sockets using is no longer needed. What callers actually pass, whether already-bracketed hosts or IPv4 only, probably should be confirmed at the call sites. If a caller brackets the address itself, parsing may still succeed and wrap it a second time. The request settings stay as they are: GET, no proxy, no keep-alive.

A test should pin the autoname rule at its edges. A free name comes back unchanged. A taken "Line 4.lrp" yields "Line 4 (2).lrp" in the same folder. A taken "Line (2019)" yields "Line (2019) (2)". Existing files that differ only in case count as taken.